When a document is queued for upload, the queue looks up an existing entry by number alone. A picture entry that holds the same number as its picture number is then treated as the document's entry. The document should then refresh the picture's entry instead of getting its own. Document entries should only match document entries, so both get uploaded.

For the DOKUMENTE case, the lookup builds "Select FTPID from FTPQUEUE where nr=..." with only DocArtNr. The comment above the Select Case says this key decides whether a call refreshes a queued entry or adds a new one. NR is not unique across entry kinds, because picture entries store their picture number in that column. A document and a picture that happen to share a number therefore collide, and the document call overwrites the picture's queue entry. The Case Else branch already narrows its match by artnr plus Fieldname. I want the document key to be narrowed in the same spirit, so I add TABLENAME='DOKUMENTE' to the document condition.

I assume document entries are written with TABLENAME set to 'DOKUMENTE'. The insert path still needs a look to confirm that, and to check its case. Otherwise no existing entry ever matches and duplicates pile up. A test should queue a picture and a document with the same number and expect two separate entries.